The osCommerce store identity class exposes its store type, API log source and store description as override properties. The base store identity contract is moving to methods, so this class must follow it to compile. The store description also sits under a misleading name, `GenerateToken`, and should carry a name that matches what it returns.

The osCommerce identity class overrides three members from its base: `StoreType`, which returns `StoreTypeCode.OsCommerce`, `ApiLogSource`, which returns `ApiLogSource.OSCommerce`, and `GenerateToken`, which returns the long trademark and description text. They are written as expression-bodied properties. The base contract is probably becoming methods, since each member will need to be a method override for this class to compile. I am keeping every return value exactly as it is. Only the member shapes and names change: `GetStoreTypeCode()`, `GetApiLogSource()` and `GetPlaceholder()`. The doc comment above the last one still says it gets the store description.

These same renames have to go into the abstract base and into every other platform's identity class. Any caller that reads `StoreType`, `ApiLogSource` or `GenerateToken` needs to switch to the method call. I will search the whole project for each of those names. A test should check that the osCommerce identity still returns `StoreTypeCode.OsCommerce`, `ApiLogSource.OSCommerce` and the unchanged description text through the new methods.